The ClimberGame utility helpers are cluttered with throwaway locals. A value gets assigned to a variable that is used once and then returned or dereferenced, as in the loaded-level check, the Mad Level name getters and the UI text setters. The toggle text setter also calls its Toggle parameter "button", which is copied from the button setter and misleads readers. I want these helpers to read as direct expressions, with parameter names that match their types. Behaviour, including return values and which child object gets its text set, must stay exactly as it is.

Several of the static helpers in this utility class store a single expression in a local and return it on the next line. IsLevelChooserScene stores Application.loadedLevel in levelNum before comparing it to 0. MadLevelGetArgName, MadLevelGetCurrentGameName and MadLevelGetNextGameName each hold a MadLevel property or call result before returning it, and MadLevelGetSelectorNameFromGameName does the same with the result of gameName.Replace("Game", "Level"). The two UI text setters fetch the Text component into a local named btn only to assign its text. None of these locals add meaning, and btn is wrong in the toggle case. SetUIToggleText takes a Toggle but names it button, which suggests a copy-paste from the button setter above it.

I'm inlining each expression rather than renaming the locals, because the method names already say what the value is. Every expression is evaluated exactly once in either form, so there is no order-of-evaluation or double-call concern. MadLevelGetCurrentSelectorName simply passes currentLevelName straight into the selector-name helper. In the setters, child.GetComponent<Text>().text = text behaves like before: it throws a null reference if the named child has no Text, and it still breaks after the first matching child. Renaming the toggle parameter to toggle is source-compatible for positional callers. Named-argument callers using button: would break, so those probably need a search.

The same cleanup is worth applying in the neighbouring scripts that call these helpers, such as the loader that passes MadLevelGetArgName() into LoadLevelByNameAsync, so the style stays consistent. No new behaviour needs testing. A quick regression check should confirm that the level chooser is detected only at index 0, that a "Game" name maps to its "Level" selector name, and that toggle and button labels still update.